Entering a 3D battle from the main menu, for example a drama battle, never reaches the battle scene when no 2D battle simulator is present. The 3D battle scene should load, with the loading screen waiting for it. The 2D simulator path must keep working as it does now.

Right now BG_EnterBattleScene returns true if a StartInit is already in the scene or if no BattleSim instance exists. It never loads anything itself. When the loading screen asks this question, StartInit cannot exist yet, because that scene is the thing being entered. So the answer is effectively "no simulator", and nothing actually starts the 3D scene. A lookup for StartInit cannot serve as the signal. The BattleSim singleton is the only honest discriminator.

My plan is to return false when BattleSim exists, so the loading screen loads the scene itself as before. Otherwise I load the level here and return true, so the loader waits. The level index comes from SceneSwitch's preloadSceneData.SceneUIID. If preloadSceneData is null I fall back to 5, which I take to be the battle scene. A test should enter via EnterDramaBattle and assert that loadedLevel is 5 and that a StartInit is present. The doc comment also needs rewriting to describe this contract.